Several methods in eSign.Core store a value in a local variable only to return it on the next line. The LibreOffice and OpenOffice path lookups are examples. This adds noise without meaning. The code should return the value directly, and behavior must stay exactly the same.

In the conversion code, the LibreOffice lookup opens the 64-bit HKLM and HKCU views. It then assigns FindLibreOffice(hkcu) ?? FindLibreOffice(hklm) to libreOfficePath and returns that variable. The OpenOffice lookup does the same thing. It assigns a four-way chain of FindOpenOffice3 and FindOpenOffice2 over hkcu and hklm to openOfficePath before returning it. Neither variable is used for anything else, so I return the coalescing expressions directly. The order of precedence stays the same: the current user is checked before the machine, and version 3 before version 2. The fallback to string.Empty outside the branch is untouched.

The same pattern shows up elsewhere in eSign.Core, in the INI HasKey loop, the int and DateTime TryParse getters, GetEmail, and the image byte helpers. I clean those up the same way. In HasKey, returning true is equivalent because it is only reached when the check is true. In the image-to-bytes helper, the explicit m.Close() can go because the using block disposes the stream. The existing tests should pass unchanged. If anything needs pinning, it is that a null from every lookup still yields null and not an empty string.